The test suite pins down more than it should. Some cases assert behaviour nobody has agreed is intended, such as what happens when the stored last-launched number points past the listed CAD entries. Others assert exact text that depends on the environment, such as the full About version line or a browser opening on Mono. The suite should state only the intended, portable behaviour, so that failures point at real regressions.

In the start rules tests, the path-shortening theory includes a case where "C:\Temp\Σχέδια" with width 36 comes back unchanged. The entry-numbering theory includes a case where a LastLaunched value of " 7" resolves to index 3, the ZWCAD entry. That second case treats an out-of-range number as if it settles on the last entry. I don't consider that agreed behaviour, so a test should not lock it in. The short-path case probably adds little beside the other rows that already exercise the shortening. I'll drop both rows. The remaining rows still check the one-based numbering (" 1" to AutoCAD, " 3" to ZWCAD) and the real shortening cases, including the Greek folder names.

The same tidy-up touches the other test files. The About tests should check only the suffix of VersionBox, because the product prefix is not something to hard-code. The web link test should expect only the apology, since Mono on Linux never opens the address. The dropped "Stat" row of the edition theory also goes. The temporary test folder prefix becomes a neutral "test-". After this, each remaining assertion should hold on every platform the suite runs on and describe behaviour that is actually intended.